Three test classes each carry their own private helper that writes a one-sheet .xlsx of inline strings (for the "Parts", "Vehicles" and "Prices" imports). The copies have drifted apart in which package parts they write, how they handle empty cells and how they name the file. A report-preview helper also lives in only one class and finds only the first viewer on a form. I want one workbook writer and one way to read the rows a report viewer shows, both on the shared Ui test helper, so every suite builds import files and checks reports the same way.

Today each suite brings its own spreadsheet writer. The parts tests have Sheet, which always names the sheet "Parts", writes [Content_Types].xml and _rels/.rels with XML declarations, and names the file "parts-" plus an id. The vehicle tests have WriteWorkbook, which takes a path, names the sheet "Vehicles" and writes only workbook.xml, its rels file and sheet1.xml. The price tests have Xlsx, which names the sheet "Prices", skips null cells and gives every cell and row an explicit reference. Only that last one can express a missing cell, so an import test in the other suites cannot leave a column blank without rewriting its own helper.

I want a single public static Xlsx(sheet, params string[][] rows) on Ui, taking the sheet name as a parameter. It skips a null cell and gives every written cell an explicit reference such as A1 or B2, so a skipped cell leaves the later ones in their proper columns. It writes the same three parts that WriteWorkbook writes, drops the content-types and root rels entries, and names the file with a GUID in the temp folder. The vehicle tests already build their workbooks from those three parts alone, so the import path probably reads the workbook by those parts alone. That needs a check against the parts and prices imports before I remove their copies. The column letter comes from 'A' + c, so it holds only for up to 26 columns, which covers every sheet these tests build. Cell text goes in unescaped, so callers must not pass characters that are special in XML.

For reports, the parts suite's Shown(Form) walks the preview's controls, takes the first CrystalReportViewer, reads its Grid.DataSource, and returns null when none is found. I will move it to Ui as Shown(Control owner, int index = 0). If owner is itself a viewer it is used directly. Otherwise I take the index-th viewer on the form, reversing the Controls order so the count runs from the top of the form, as the doc comment says. The rows come from the single DataGridView among the viewer's controls. A missing viewer or grid then throws instead of handing back null, which makes a failing assertion clearer.

With the helpers on Ui, Ui needs System.Data, System.IO, System.IO.Compression, System.Linq, System.Text and CrystalDecisions.Windows.Forms. The suites can drop their now-unused usings: Compression, Text and CrystalDecisions.Windows.Forms in the parts tests, Compression in the invoice tests, and Compression and Reflection in the price tests. The invoice test that inspects RetailInvoiceView can use Get<CrystalReportViewer> and read ReportSource directly rather than through reflection. In the cancel-privilege test, the login moves ahead of the first button66 click, so both the "No Invoice selected to Cancel..." message and the privilege message come after logging in as the clerk. Each call site then passes its sheet name ("Parts", "Vehicles", "Prices"), and the vehicle tests use the returned path instead of supplying one.

The Ui class comment also gets reworded to say that controls are driven once their tabs are selected, which matches how the suites select a tab page before clicking.

The tests should pin down the following. Each import suite still reads its rows through the shared writer under its own sheet name. A null cell in the middle of a row leaves the following cells in their columns. Shown, called with a form, a viewer and a nonzero index, returns the rows of the intended viewer. I will run all three import suites and the report previews after the move.